The planning code that drives the shared conductor picker (iletkenform) refers to members the form probably no longer exposes under those names: its group box caption and its laying-method combo. Every caller of that form, and of the CBS, armature and planning-tab forms, should use the names those forms actually have now. The project then builds again, and the picker still shows the arrangement caption while open and the material caption after it closes.

Both routines in classplanlama that open iletkenform do the same things. They clear EklenenKesitList, set a group box caption to My.Resources.iletkentertibi, set the width to 310 and show the dialog. After the dialog closes they put the caption back to My.Resources.MalzemeSecimi. The second routine also presets ComboSebekeTuru to Cebri and the laying combo to Asma, and saves both values with SaveSetting. The caption goes through GroupBoxSecim and the laying combo through comboDoseme. On the iletkensecimi form these are probably now GroupBoxKesit and ComboDosemeSekli, so the references no longer resolve.

The fix is to point at the current control names, not to add aliases or wrapper properties on the form. The same clean-up runs through the other callers. GetLabel2() becomes Label2, GetPozisyonGroup() becomes GroupPozisyon, GetTabPlanlama() and GetComboBox1() become direct member access, and buttonSec and ButtonOK on the picker become ButtonDraw. Shared fields such as BuzyukuBolge and ColorClass get qualified by their owners. Accessor shims would only keep two names alive for the same control. ComboSebekeTuru keeps its name, and the order of the statements stays the same.

The behaviour must not move. The caption swap still happens around ShowDialog in both routines. The list is still cleared before the dialog opens. SaveSetting still stores Cebri and Asma whatever was saved before. A test should open the picker through both paths and check three things. The caption reads iletkentertibi while the dialog is open. It reads MalzemeSecimi afterwards. In the second path the two combos start at Cebri and Asma.